The cultural-system test class has three tests (sowing tabs, harvest tabs, multi-year harvest tabs) that are near-identical copies of one scenario. Each starts the program, opens a new system "SdC test", clicks a year's add button twice, checks the two tab titles, selects the second tab, clicks delete, and checks that one entry is left in the model. Only the control names, the first tab's title and the list checked differ. The copies are hard to keep in step. I want the scenario written once and each test to state only what is specific to it, with the same coverage.

Right now SowingTabsAreAddedAndDeleted, HarvestTabsAreAddedAndDeleted and MultiYearHarvestTabsAreAddedAndDeleted each repeat the same seven-step body. They call StartProgram, open a form through OpenNewSystem("SdC test"), and Click the add button twice. Each asserts through Tabs that the tab control shows the first tab's title followed by "1". It then casts form.getControl(name, 0) to TabControl, sets SelectedIndex to 1, and clicks the delete button. Last, Assert.Single checks that one entry remains in a list on form.currentCultureSystem.itkList(0). The sowing case uses the "C. princ" title and principalCultureSemis_itksSemisParameters. The two harvest cases use "R. princ" with harvest_Recolts and harvestMultiAnnual_Recolts.

The five things that vary are the tab control name, the add button, the delete button, the expected first title, and which list on the Itk to inspect. A private helper taking those five values captures the scenario once. The three control names and the title are plain strings. The list is a lambda from Itk to the collection, so each test can say Function(itk) itk.harvest_Recolts and the like. With that, each Fact body shrinks to a single call.

I could make this a Theory with InlineData instead. That doesn't work well, because the list selector is a lambda and attributes can't hold one. I'd have to pass a member name and resolve it by reflection, which is more fragile than the explicit lambda. Keeping three separate Facts also keeps the test names readable in the runner.

The lambda's return type is a small wrinkle. The three properties probably have different element types, so I can't return a generic IList(Of T) without making the helper generic and adding a type argument. Returning the non-generic IList is simpler, assuming those properties are lists that implement it; I should confirm that when compiling. xUnit's Assert.Single has an overload for non-generic IEnumerable, but it is clearer to assert Equal(1, ….Count) against IList directly.

The helper stays private, so xUnit won't try to run it. I'll put a short doc comment on it: two tabs are added with the year's "+" button, and the second is removed with its "-" button. The expected tab list still ends with "1", and the selected index is still 1, so the behaviour under test doesn't change. Nothing outside this class needs to change. Other tests in the class, like the year culture group box check above, stay as they are.

The three tests should still pin down the same facts as before. After two adds, the tab control lists the principal tab plus one numbered tab. After selecting and deleting the second tab, the model holds exactly one entry in the matching list. If any of these fails after the refactor, the helper has drifted from the original sequence. A future tab type with the same add and delete pattern can then be covered with one more call.